The overlay materials set the shader's depth-test mode with a bare integer 4, and a comment has to explain that 4 means "less or equal". Express this intent directly in the code, not through a magic number, so nobody has to keep the comment and the value in step.

The material factory sets a texture on `_BaseMap` or `_MainTex`, sets the colour to white, and then calls `m.SetInt("unity_GUIZTestMode", 4)`. The preceding comment explains that 4 is `CompareFunction.LessEqual`, so the overlay depth-tests like world geometry. The thermal body-heat material does the same thing with another raw 4 and no comment at all. Both places rely on the reader knowing Unity's enum ordering. If someone edits the number, the comment and the behaviour can silently drift apart.

I'll pass `(int)UnityEngine.Rendering.CompareFunction.LessEqual` instead. That casts to the same integer, so rendering doesn't change. It also lets me shrink the comment to the one fact that matters: why LessEqual is used. I'll make the same change in the `Thermal` hot material. That file may need a `UnityEngine.Rendering` using if it lacks one. Any test only needs to confirm that the property still reads back as the LessEqual value on both materials.